In the ad manager code that launches activities, every local Intent variable is named `intent1`. That includes the init-failure handler, the init-success handler, the already-initialized branch and the reward-video launcher. The "1" suffix suggests there is a second intent somewhere, but each of these scopes holds only one, so the name misleads anyone reading or extending the code. Please give these locals a plain, conventional name. The behaviour must stay exactly the same: the same target activities, the same extras added under the same conditions, and the same start calls.

The launcher code builds one Intent per scope and calls it `intent1` every time. The init-failure handler targets MainActivity. The init-success handler and the else branch target ElnelorSplashActivity. The reward-video method targets RewardVideoActivity. In the first three places, "filePath" and "type" extras are added only when `path` is not null or empty. The reward-video method attaches a bundle holding "codeId", "orientation" and "userId" through PutExtras. None of these scopes declares a second intent, so the numeric suffix tells the reader nothing and implies a pairing that isn't there. That is all there is to fix: it's a readability issue, not a functional one.

I'm renaming each `intent1` to `intent`. Each declaration sits inside its own lambda body, else block or method, so using the same name in all of them causes no shadowing or redeclaration conflict. The two lambdas are separate scopes, and the else branch is a sibling of the block that holds them. I considered pulling the repeated "create intent, add extras when path is set, start activity" sequence into a helper, because the code plainly invites it. I'm holding off, to keep this a pure rename that can be reviewed at a glance. The existing comment that a type with no path gets dropped still applies unchanged, and I'm leaving the log messages and the IsInit assignments alone.

Nothing else should need editing, since these are locals and no other file can refer to them. The only check is that no other `intent` local sits in an enclosing scope of the same method, because that would clash. That still needs a quick look when the file compiles. No new test is needed beyond what already exists. If launch tests exist, they should keep confirming that the right activity is started and that the extras are present only when a path is given.